In the click handler for the dialog's random button, the local that holds the delegate's result is called `str`. The name says nothing about what the value is, which makes the handler harder to read. It should be renamed to say that it holds the generated random text, with no change in behaviour.

The handler marks the event handled and calls mRandomDelegate. It puts the result in a local named `str`. If that result is non-null and non-empty, it looks up the kInputTextEditID TextEdit and sets its Caption to the result. The name `str` only states the type. A reader has to trace back to the delegate call to learn that it is the random text headed for the input field. I'm renaming it to `randomText`, which says what it holds. This follows the same kind of renames elsewhere in the UI code, such as `text` to `promptLabel` and `list` to `timings`.

This is a rename only, so the null and empty check, the lookup and the assignment keep exactly the same logic. The existing assumptions also stay as they are. The delegate must not be null when the button is present, and the lookup result is used without a null check. The local is scoped to this method, so no other code needs to change. No new test is needed beyond confirming it still compiles. A check that a random result fills the input, and that an empty result leaves it unchanged, would still hold.